In compact mode, adding a video to the download queue leaves the window stuck. The window stays busy, search stays disabled, the entered URL stays in place and the window does not grow, so the next link can't be searched. The model that was just added also stays current, so picking a format again can queue the same entry twice. After the compact window closes it keeps reacting to app-wide events. When the window opens, the download grid should come up as it does after an add. Compact mode should behave like the main view after each add, with every item queued exactly once.

Both add paths do the same thing. They add StateMachineModel to the DownloadsViewModel's StateMachineManager, publish a TransportEvent "StateMachineModelAdded", publish the item count, show the grid and close the global message. The handler here only resets on an ActionEvent "StateMachineModelAdded". That handler clears IsBusy, sets CanSearch, nulls VideoUrl and grows the window. The add paths never publish that ActionEvent, so the reset never runs after an add from this window. Other listeners, probably including the downloads view's loading indicator, also miss it. The fix is to publish the ActionEvent next to the TransportEvent in both add paths. I prefer that to calling the reset code directly, because every subscriber then sees a compact-mode add the same way it sees any other add.

The reset also has to drop the model that was just queued. Otherwise StateMachineModel still points at an entry already in StateMachineModels, and a later ConvertFormatChoosed would add the same object again. Setting StateMachineModel to null in the "StateMachineModelAdded" case handles that. Any add path that later reads the model should then find nothing to queue, though I still need to check how those paths treat a null model. Since the window now depends on these events, it must stop listening when it goes away. CompactModeWindow_Closed already detaches ClipboardUrlChanged, and it should also unsubscribe from the IEventAggregator. Without that, a closed window would keep handling adds and resizing itself. On load, the download grid is hidden first and then shown, so it starts in the same visible state it reaches after an add. How ShowDownloadGrid sizes the window when the queue is empty probably deserves a look.

Tests should pin down several things. After an add from either path, IsBusy is false, CanSearch is true, VideoUrl is null and StateMachineModel is null. Choosing a format twice queues the item once. A closed window no longer reacts to "StateMachineModelAdded".